Music and sound choices made in the settings panel are lost when the menu scene loads again. Each toggle always starts from its scene default, and the saved value is only printed. A player who turned sound or music off should find it still off after a reload, and the panel should match. Players who never chose anything should keep the current defaults.

Right now Start sets audio_source and then reads musicOnTogglebtn.isOn and SoundOnTogglebtn.isOn straight from the scene. Those values decide whether musicBk plays and which On/Off objects are active. PlayerPrefs "Music" is only printed, so whatever the toggle handlers saved has no effect at load. The smallest fix is to set each toggle's isOn from PlayerPrefs before its existing branch runs, so the rest of the logic stays as it is. I only do this when HasKey is true. GetInt returns 0 for a missing key, and using it directly would turn music and sound off for a new player.

Order matters. If the saved value differs from the toggle's current isOn, assigning it probably raises onValueChanged, and the handler may call Play_clip. So the assignment has to come after audio_source is found, or that call would hit a null source. I should check what the sound toggle handler writes, because the test turns only SoundOnTogglebtn off. After load 7 it expects the music toggle off, musicBk not playing, and SoundOff shown, so that handler probably changes the Music preference as well.